The Nemo series UI tests include two long end-to-end scenarios. Each one drives the full application against a simulated device over a serial pair, and each covers many requirement IDs (J5–J9, J12, J14, J16–J18, J21, J22, J24). They toggle settings, answer chains of dialogs, write temp files, reset the device and flash firmware, all in one test. A failure at any step hides everything after it, and the run is slow. These scenarios should come out of the Nemo suite, and the matching ones should come out of the C series and master suites. The suite should keep its focused single-purpose tests and stay quick and readable.

The Nemo test class currently holds two large tests in front of J15_OnlineIO_OpensTheDebugView. The first starts a DeviceProcess for the Nemo series over SerialPeer.PeerEnd and opens the main window. It flips chx_ConnectAuto and chx_ConnectCustom and checks Settings.Default.NemoSeriesCommAutoMode. It walks the comm-info and firmware dialogs, checks COUPLER_RTU_MODE and the single GFNB-1A3AD module at 1.1.0.r, toggles system OFF/ON, and then disconnects. The second test edits SystemStayTimeList, then uploads and reloads. It exports single-module settings and a config zip into the temp directory, opens the import dialog, and does a factory reset. Last, it flashes GFNB-1A3AD_1.1.1.r.bin from the firm folder and waits up to 30000 ms for the app to go idle.

The trouble is that each test is a script of a dozen or more dependent steps. Every step leans on timing, modal dialog handling through Dialogs(...) and real files on disk. When something breaks, the test reports the first failed assertion and tells me nothing about the other requirements it claims to cover. The firmware step depends on a binary being present under the output directory, and the factory-reset step depends on device defaults. These are the slowest and most fragile parts of the suite. The same pattern appears in the C series file (ConnectRunStopFirmwareCheckDisconnect) and the master file (MasterRunStopWriteReload, ExportAndImportSettings, MasterFirmwareFromDff). So I'm treating this as one clean-up across the suites rather than a Nemo-only fix.

I could split each scenario into smaller tests instead. But most steps need the previous ones to have run: reload only proves something after an upload, and the factory-reset check assumes the earlier edit. Splitting would mean rebuilding that state in every piece, which keeps the cost and the brittleness. I could also just loosen timeouts, but that hides the structural problem. Dropping them is the honest move. J15 stays as it is, because it is a focused test that only connects and opens the debug view.

On edge cases, the removed tests change shared state beyond their own scope. They write Settings.Default.NemoSeriesCommAutoMode and leave nemo_export.proj and nemo_online_config.zip in the temp path. They only delete those files before writing, not after. Removing the tests also removes those side effects, so later tests no longer depend on run order here. Each test has its own DeviceProcess in a using block, so the firmware version change shouldn't leak into the device for other tests anyway.

Other things need to change with it. The C series and master test files lose their matching scenarios. Helpers such as Modules, Online, Idle and Dialogs, and imports like System.IO in this file, may lose their last callers and should be checked for dead code or unused-using warnings. The same goes for Within, Worker and Logged in the master file. I also need to look at whether any test traceability list maps J5–J9, J12, J14, J16–J18, J21, J22 and J24 to these method names, because those IDs stop being covered by automated tests in this class.

For verification, the remaining Nemo tests, J15 in particular, should still build and pass with Connect() and the device process as before. The C series J26_J28 new-project test and the master J8_J15_J20 IO-tags test should also run unchanged. It's worth confirming that nothing else relied on the firmware bin or temp files these tests produced.